API error responses use an inconsistent set of response codes. The same kind of failure is reported as InvalidParameters, InvalidParameter, InvalidNullParameter, Error, Duplicated or Chinese-named codes, depending on the controller. Clients need one consistent, HTTP-style vocabulary so they can handle errors the same way across endpoints.

In the advertising lookup, a slug with no URL record and a URL record whose EntityId matches no advertising type both return ResponseCode.InvalidParameters with the message "该广告信息不存在或已删除". Elsewhere in the project, the same bad-input situation is reported under several other names, probably because each controller picked its own. The project is moving these codes to HTTP-style names, and bad input maps to BadRequest. That is the whole change here: both branches switch to BadRequest. The message text, the order of the checks and the fact that the two cases stay indistinguishable to the caller all remain as they are.

I am not adding aliases to keep the old names working. The point is one vocabulary, so every call site has to move to the new names, including the other controllers (Conflict, InternalServerError) and the one that passes SubmitMethod.Create. A test should request an unknown slug and assert that the response code is BadRequest and the message is unchanged.